Several gameplay tests are brittle, slow or leave state behind. The fall-damage test copies the game's landing-damage formula, so any tuning of that curve breaks it even when the stat override still works. The radio test waits for a clip to play out on its own, never checks that pause and play reach the music source, and leaves its temporary music pack on disk. The death-restart test ends with spawns still switched off for whatever runs next. I want each test to check only its own behaviour, finish quickly and clean up after itself.

The fall-damage test takes `fallSpeed` and `maxHp` from the hurt state and rebuilds the damage: a clamp of (speed − 25) / 35, times 60% of max hp, times 0.5, rounded up. It then compares that with the hp drop. That checks the damage curve, not what the test is named for, which is that Calcium's 0.5 stands in for the player's 0.25 while the landing is scored. I'll assert instead that `lastReadBack` equals 0.5, which probably needs the other side to record the value the game actually read during scoring. I'll also assert that `hpAfter` is below `hpBefore`, with the hurt JSON as the failure message. The existing check that the player's own 0.25 comes back afterwards stays as it is.

In the death-restart test, `retry` is assigned from `Runs.Until` and then overwritten straight away with the log slice. I'll drop the first assignment so the variable is declared once, from `Game.Log()[from..]` after the five frames. Earlier in that test spawns are probably turned off, and nothing turns them back on. So the test should finish by sending `spawns` with `enabled` true, leaving later tests in a shared session with normal spawning.

The radio test currently waits up to 600 frames for "Radio: clip ended, moving to the next." That depends on how long the generated clip is and on frame timing, so it is slow and fragile. Rather than shortening the clips, I'll seek playback close to the end with a `music-probe` seek to 7.5. That probe command still needs a check that it exists and accepts a seek value, or it has to be added. After the seek I'll wait at most 120 frames. The assertions that the next track is Gamma and that the source is playing stay unchanged. Before that, I'll pause and check that `musicSource.isPlaying` is false a frame later, then play and check that it is true. This proves the commands act on the real source, not just on state.

Last, the test creates a pack directory and never removes it, so I'll delete it recursively at the end. Seeking to 7.5 assumes the clips are a little longer than that, so I should confirm the generated clip length before relying on it.